Several test files each build their own empty temporary folder with the same two lines, a GUID-named directory under the temp path. Some repeat it inline and one keeps a private helper for it. This duplication should go away, so every test that writes files gets its fresh folder the same way.

In this test, the agricultural-request import builds its working folder inline by combining Path.GetTempPath() with a new GUID formatted "N" and then calling Directory.CreateDirectory. The Validar helper in another test class does exactly the same. The export tests keep a private static CarpetaNueva that does it too. Nothing is wrong with what the code does. The problem is three copies of one idea, and any change to how test folders are made would have to be repeated in each.

I'm moving CarpetaNueva into the shared Pantalla helper class. The tests already use it for Pulsar and ElegirCarpeta, so it belongs there. Pantalla then needs a using for System.IO, and the export test file can drop its using System once its private helper is gone. Here I just call Pantalla.CarpetaNueva(). The later Path.Combine and File.WriteAllLines calls keep using the returned folder as before. Behaviour must not change: each call still gives a distinct, existing, empty folder.